The Create helpers that build a new GameObject and attach a component pass `persistent:` to the `GetComponent` extension. That name no longer matches the extension's parameter, so these calls break. They should use the current name, so that Create still builds objects and still adds the component when it is missing.

Each Create overload makes a fresh GameObject and asks the `GetComponent(Type, …)` extension for the component, passing `persistent: true`. The object starts empty, so that flag is what makes the extension add the component instead of returning nothing. The extension's optional parameter is now named `createIfNecessary`, which says what it does. Any call that still uses the named argument `persistent:` will no longer compile. The fix is to switch these three call sites to `createIfNecessary: true`. I'll keep the named form rather than a bare positional `true`, since a bare boolean would hide the intent.

Other callers across the project probably still pass `persistent:` and need the same rename. I still need to check for them, pooling code especially. A test should check that each Create overload returns a non-null component of the requested type, attached to the new object.